For India (+91) and UAE (+971), a campaign SMS for a campaign that starts and ends on the same day says "in the next 12 days" when the window is really 12 hours. Customers get a wrong offer window. Same-day campaigns should say hours.

Today the +91/+971 branch of GenerateMessage always writes "days" after doX.InBetweenDays. For a campaign whose Start and End share a calendar date, InBetweenDays holds an hour count, so the fixed word is wrong. The simplest fix is to choose the unit in GenerateMessage by comparing campaign.Start.Date with campaign.End.Date. That unit then goes to each of the three IN template builders, so the Buy, Spend and Visit texts stay in step. The fixed boilerplate ("Special offer from", "in the next", "and Get", "XUVI") stays as it is. I am not recomputing the duration here. I rely on the existing convention for InBetweenDays, which I should probably confirm where it is filled in.

The test should pin down a same-day VisitXGetY points campaign, from 9:00 to 21:00 ten days ahead. It should expect the exact string "Special offer from Acme Motors Visit 5 times in the next 12 hours and Get 100 Bonus Points - XUVI" under US culture. That confirms both the unit word and the hour count. The existing multi-day tests should still read "days".